Importing supplement items into an existing variant removes the wrong rows. When the dataset is cut down in DatasetPouzeProKategorieDodN, rows in r_strom that should be kept for import are deleted, and the remaining rows survive. The import has to keep exactly the tree rows that belong in the target variant _var and discard everything else.

SmazZaznamy deletes every row whose "importit" column is still DBNull. In the loop that walks up r_strom through k_predch, each ancestor without a kod_old gets "importit" set to DBNull.Value, which is the same value that marks a row for deletion. So the tree nodes needed by the imported items are flagged to be thrown away. The summary comment and the comment before the SmazZaznamy calls describe the inverted meaning, so they are wrong too. I keep the deletion convention and change the marking to match it: rows to import get a non-null mark, here (object) 1. I don't flip SmazZaznamy itself, because it is also called on r_polozky_subd, r_polozky_kalk and other tables, and their marking probably relies on the current rule. I update both comments to say that a non-null mark means import and DBNull means delete.

A test should import supplements whose tree chain has nodes without kod_old. It should check that those ancestors stay in r_strom, and that rows never reached by the walk are removed. Rows with kod_old set are left unmarked by this loop. Whether anything else marks them needs a look.